Several form tests start a new entry in exactly the same way: they click New, then type a Port and a TargetDSN into the edit grid. The same three steps are copied into each test in the entry tests and at least one service test. This makes the tests longer than they need to be and easy to let drift apart. Each test should state the port and target DSN it uses in a single step, so the setup stays the same everywhere and what makes each test different is easy to see.

Today SaveWritesTheEntryAndShowsIt, SaveRefusesAnInvalidEntry, SaveRefusesTooFewRows and SaveAsksBeforeReplacingAnEntry each call Form.NewButton.PerformClick and then SetEditValue for "Port" and "TargetDSN". A service test does the same before saving with a running 64-bit service. The values differ: "7000"/"DSN7" in most places, and "5000"/"Other" in the replace test. So the shared step needs the port and target DSN passed in. I'll add a protected helper, NewEntry(Port, TargetDSN), to the shared FormTest base class next to SetEditValue, so both test classes can use it. I'm not making it a fixture setup method, because some tests call OpenForm or WriteEntry first, and the step runs after that. I'm not filling Description in the helper either. Only one test sets it, and the invalid-entry cases set their own attribute afterward.

One ordering detail matters. In SaveWritesTheEntryAndShowsIt, TargetDSN used to be set after Description. After the change it is set before. The test sets each row by attribute name, so the order should not change the saved entry, but I should still check that the test passes. The invalid-entry test must still override the attribute after the template is filled, and that holds because NewEntry comes first. No new test is needed. The existing assertions should behave exactly as they did before.